The batch-billing form for HK Express builds its list filters and the balance lookup by pasting customer, branch, place, pay-mode and balance ID values straight into the query text, only doubling single quotes. When a value contains a backslash next to a quote, the database reads it differently from what was selected, so the list can come back wrong or the query can fail. Every filter value and every checked balance ID should reach the database exactly as chosen, whatever characters it holds, and the list should still refresh with the same filters after a batch is saved.

Today the query button handler turns each selected combo value into a fragment such as CoagentID='…', with single quotes doubled. The date range becomes a quoted text literal running from 00:00:00 on the begin date to 23:59:59 on the end date, and IsCash is written as 1 or 0. The fragments are joined into whereString, the security string from Helper.GetSecuString is appended, and LoadUGList passes the whole text to GetVCCoagentAccountByCondition. When a batch is created, the checked rows' HKEBalanceID values are quoted and joined by hand into an IN list for GetHKEBalanceByCondition.

The cause is that doubling quotes only works if the server treats quotes alone as special. The neighbouring dispatch screen uses CONCAT and a test value ends in "#", which points to a MySQL-style server where a backslash also escapes the next character. A value ending in a backslash then eats the closing quote and the condition changes shape. Escaping backslashes as well would depend on the server's mode. Sending the values as query parameters removes the question entirely, and Helper.AddParam now exists for this: it appends a value to an ArrayList and returns the next name, @p0, @p1 and so on. The WSLayer getters now take params object[] values and pass them to Fill, so the form only has to collect the values and hand them over.

I rewrite every conditional fragment to use the returned placeholder, collecting values in one ArrayList in the order I build them. The date bounds stay as the same formatted strings, now passed as values rather than literals, so the range covers the same span. IsCash becomes the boolean UCEIsCash.Checked instead of 1 or 0. I should confirm the provider maps a bool onto that column the way the old literal matched. The "1=1" fallbacks, the fixed HKEOrderStatusID and HKEAccountID conditions, and the appended security string stay as literal text. That string comes from elsewhere, so I need to check it never uses a name like @p0 that would clash with mine.

Because LoadUGList reads the form-level whereString, the matching values must live at form level too. I add an object[] field next to it and set it from the ArrayList after whereString is built. I start the field as an empty array so a LoadUGList call made before any query passes a valid empty parameter set rather than null. The two must always be set together, or placeholder numbers stop matching their values.

For the batch step I keep a comma-separated string of placeholder names for the IN clause and a separate ArrayList of the raw HKEBalanceID values, then pass both to GetHKEBalanceByCondition. The raw DataRow value goes in directly, with no string conversion or quoting. If no rows are checked the IN list is empty, as it already is today. The guard earlier in that handler probably stops this case, but it still needs a look. Existing one-argument callers of the changed WSLayer getters keep compiling because the new argument is a params array.

A test should pick combo values holding a quote and a backslash, such as a CoagentID or BranchID ending in a backslash, and check that the list shows exactly the matching rows. It should set each filter at once so the placeholder numbering is exercised across several values, and check that rows on both the begin and end dates are included. It should also cover IsCash checked and unchecked. Finally it should create a batch from checked rows whose balance IDs contain such characters, and confirm the right balances are found and saved.